In the skin editor, the Remove Skin command does nothing. The selected skin stays in the database and in the list. Removing a skin should delete only that skin's row, leave the other skins intact, and refresh the editor so a remaining skin is selected.

Today RemoveSkinCommandExecute has an empty body, so the command can be enabled, since its can-execute check needs more than one entry in PageLayoutList, yet nothing happens. I want to delete by the selected row's ID through ScriptCollection.SkinLayouts.DeleteItem. Then I rebuild PageLayoutList from the database, the same way adding a new skin does, instead of pulling one node out of the observable collection. That keeps the tree in step with what is stored. After that I select the first skin. A rebuilt TreeView raises a selection change with no item, and SelectedItem can't be bound. So the view's handler should pass the node on only when the new value is an IScriptTreeNode, and ignore the empty selection so it doesn't undo the choice.

The test should save two skins and delete one by its ID. It should then check that only the other skin is left, both in the same SkinLayouts instance's Data and in a fresh SkinLayouts built on the same context. The second check proves the delete reached storage and not just the cache.